Skill IDs are written as bare numbers (102, 104, 208 and so on) in the skill factory and across gameplay code. This makes it hard to see which skill a branch handles, and a mistyped number fails silently. Every place should refer to skills by their named identity so the code reads clearly and stays consistent with the stat definitions.

The skill factory in SkillManager switches on a raw skillIndex integer. Each case builds the matching object, for example 102 gives SkillCharge, 205 gives SkillWarp and 308 gives SkillStun. StatManager already has a SkillName enum, and some code uses it, such as Bunker's getValue(StatManager.SkillName.BunkerBurst). Elsewhere the same skills appear as literals: getSkillLevel(208) in SkillGetOut, 102 in CharacterPlayer and SkillButton, 207 in SkillDemolish, 106 in SkillAttack and 204 in Bunker. Comments even need to say "skill 102" for a reader to follow them. I'll replace each literal with a cast of the enum member, such as (int)StatManager.SkillName.Charge, and reword those comments to use the skill name.

Switching the whole API to take SkillName instead of int would be a wider change. skillIndex and cachedSkillIndex are ints and getSkillLevel takes an int, so casting keeps the scope small. C# allows a cast enum constant as a case label. The key risk is mapping: each member's underlying value must equal the literal it replaces, for example GetOut = 208, Warp = 205 and GoBunker = 306, and that needs checking against the enum before I rely on it. A test should check that each index still creates the same skill type and that getSkillLevel lookups return the same levels as before.